The COM wrapper class in this file implements IDevice and IAnalogInput, but it does not expose every member those interfaces declare. Callers holding an IDevice cannot get the device's analog inputs. Callers holding an IAnalogInput cannot read its index or reach its input channels. Without these members, client code cannot walk from a device to its inputs and on to the individual channels through the interop layer. The class should provide IDevice.AnalogInputs, IAnalogInput.Index and IAnalogInput.Channels as read-only properties.

Right now the class has explicit interface implementations for IDevice.Populate and IAnalogInput.Test, each marked extern with MethodImplOptions.InternalCall so the runtime routes them to the COM object. The interfaces also declare read-only properties: AnalogInputs on IDevice, and Index and Channels on IAnalogInput. The class has no matching members for them, so it does not fully satisfy the contracts it claims. Consumers cannot navigate the device → inputs → channels hierarchy.

I'll add the three properties as extern getters, following the pattern already used in this file. Each getter gets the InternalCall MethodImplAttribute. The two that return COM objects, AnalogInputs and Channels, also get a MarshalAs(UnmanagedType.Interface) return attribute, so the interface pointer is marshalled as an interface. Index returns a plain int and needs no marshalling attribute. I'm using explicit interface syntax, like Populate and Test, and not public members, so the class surface stays unchanged. Giving these getters their own managed bodies would be out of place here, because every other member delegates to the runtime the same way.

The same interfaces are implemented by several other wrapper classes, and those need the identical additions. IInputChannels implementers also need Count and the int indexer so the Channels result is usable. I'll place each new member directly after the existing member of its interface to keep ordering consistent. A test should cast an instance to IDevice and IAnalogInput and confirm the properties resolve and are getter-only. It should also check, by reflection, the InternalCall flag on each getter and the Interface marshalling on the AnalogInputs and Channels return values.